The character tests that write scratch pictures and download a picture over HTTP are fragile. The scratch images land next to whatever temp file a test helper happens to create, and the download test uses a hand-started thread and a separate temp folder. If the fake server never gets a request, the test blocks for up to five seconds when it cleans up. A leftover picture from an earlier run can also make the "file was saved" check pass when nothing was downloaded. I want these tests to use one predictable scratch folder, to start from a clean state, and to tear down quickly.

Right now Pict builds its output path from the directory of TestUtil.TempFile("x", ""), prefixing names with "chars-". That ties the picture location to another helper's behaviour, and calling TempFile probably creates a stray file just to learn a folder. PictFileBaseNamesDownloadedPictures has its own folder, "hts-chars-base". It starts a Thread that blocks on server.GetContext(), and in finally it calls serve.Join(5000) before server.Close(). If the engine never makes the request, the join waits out the full timeout. It is also unclear how GetContext behaves once the listener closes under it. The existence check on "pic_tmp.png" never clears the old file, so a stale copy from a previous run satisfies it.

I'll add a small Dir() helper that creates and returns one temp subfolder, "hts-chars", and use it both in Pict and as the picture-file base. Pict names files just width x height plus the extension, since the folder already scopes them. In the download test I compute the expected path first and File.Delete it. A missing file doesn't throw, so this is harmless on a first run, and it means the assertion really shows a fresh download.

For the server, I'll swap the thread for GetContextAsync().ContinueWith(...) with OnlyOnRanToCompletion. Nothing needs to join then: closing the listener faults or cancels the pending task, and the continuation simply doesn't run. That removes the five-second worst case. Once nothing else needs System.Threading, that using can go, and I'll fully qualify the Tasks option. I could have kept the thread and just shortened the join, but that still races with Close and still needs a magic timeout.

The test should still pin down three things. HtsSetPictFileBase accepts the Dir()-based prefix. The downloaded image is saved as pic_tmp.png in that folder. The laid-out picture reports a 6×6 size. DefBasePictFile must still be restored in finally. Other tests that call Pict get the new file names, which should be fine because they only use the returned path.